When an import payment request is transferred off its placeholder contract, the 转移凭证 line for account 212102 posts the wrong CNY amount. For 3,000 USD at 汇率100 710 it records 21,000 instead of 21,300. The exchange rate is effectively truncated to 7 instead of 7.1, so the ledger understates the converted amount. The voucher should carry the exact conversion, and a test should guard it.

The test AnImportRequestIsTransferredFromItsPlaceholderContract moves 3,000 of the placeholder's 8,000 onto the customer's import contract. It then checks that the ivoucher line with acode 212102, fcy > 0 and expl '无主款转合同 #' plus the request id has fcy 3000. Nothing checks rmb, so a wrong conversion goes unnoticed. The rate is held per 100 units (汇率100 = 710), and 21,000 is exactly 3,000 × 7. That suggests the code writing this line computes 710 / 100 in integer arithmetic, dropping the .1. It probably casts the decimal rate to an integer, or divides two integer-typed values. I still need to find which procedure builds the 转移凭证 line and how its rate variable is typed.

The fix is to keep the division in decimal so the factor is 7.1 and rmb comes to 21,300. I'd rather not round the rate to a whole number first or multiply before dividing with integer types, since either can still lose fractions. Rates that aren't multiples of 100 are the normal case, not an edge case. Rounding of rmb to cents should follow whatever the other voucher lines already do. The test should assert rmb = 21300 using the same filter as the fcy check. The doc comment should record the 21,000-versus-21,300 discrepancy and its cause.